vApps created or cloned in a tenant org, for example with New-CIVApp from a template or from another vApp, do not end up owned by a user of that org. So `Get-CIVApp -Owner <orgUser>` does not find them, and their Owner does not name the org's user. A tenant vApp should be owned by a user of its org, not by the System administrator who ran the command, so that filtering and reporting by owner work.

The test's org is set up by OrgWithVdcAndCatalog, gets a template through Import-CIVAppTemplate, and then gets two vApps: j55a from the template and j55b cloned from j55a. The session runs as the System administrator, and the owner of each new vApp is probably taken from the session user or left unset. Either way, an org user never appears as owner, so the -Owner filter on Get-CIVApp has nothing to match for a tenant account. The code that creates vApps needs to resolve an owner from the users of the target org rather than from the caller. Both creation paths, from template and from clone, need this, and Get-CIVApp's Owner output and -Owner filtering need to agree with it.

Some edge cases still need deciding. If the org has several users, I need a deterministic choice. If the org has no users at all, the owner should probably stay empty rather than fall back to the System administrator. In the test, I create an enabled user j55u through the org view's CreateUser before creating the vApps, so an owner is available. The test then asserts that `Get-CIVApp -Owner j55u` returns j55a and j55b, and that each one's Owner prints as j55u. This checks both the assignment on clone and the filter. I am keeping the existing status, lease and description assertions so they confirm that nothing else regresses.